When printing a non-dithered bitmap, the numeric level argument that comes after alignment seems to have no effect. A mid-gray image prints the same at any level. Raising the level should darken the output, so a gray image that prints blank at 50 should print solid black at 60.

The test prints an 8×8 bitmap of 0xFF808080 gray twice, both at level 50. Non-dithered, every byte of the image is 0. Dithered, the set-bit count falls between 24 and 40. Those two checks are already in the test. What I cannot yet show is that the level argument moves the black/white cutoff in the plain, non-dithered path. My guess is that this path uses a fixed midpoint threshold, or maps the level to one so that 50 and 60 behave the same for a pixel at 0x80. The conversion should fold the level into the threshold, so higher values count more gray pixels as black. I want that on the same path the dithered mode uses, not as a separate special case, so the two modes agree about what a given level means.

The edge that matters is a pixel sitting right on the cutoff. At 50, gray 0x80 must stay white, or the existing all-zero check breaks. At 60 it must become black. I am adding a third non-dithered print at 60, waiting for eight images instead of seven, and requiring every byte of the new image to be 0xFF. The level-50 checks stay untouched. The dot-matrix print path probably deserves a look for the same handling.